The calendar UI tests only check that the day view and its appointment menu work. They do not check that the month, week and multi-month views draw correctly with the draw and creation filters the main window assigns. A filter that throws while painting would go unnoticed until someone runs the app.

The existing test builds a form with a calendar info and checks that an action targets an appointment and flags AppointmentMenu. It never shows the other calendar views with their custom filters attached. The filters (SingleMonthView with SingleMonthCreator, the WeekView draw filter with WeekCreator, and MultiMonthView) run only during layout and painting. So a crash inside them would escape every test.

I'm extending the same test because the form and `info` already exist there. For each of UltraMonthViewSingle, UltraWeekView and UltraMonthViewMulti, I clear the form's controls, dock the view to fill, pump messages with Application.DoEvents, then force a paint with DrawToBitmap. I size the bitmap to the control and dispose it afterwards. The multi-month view gets no creation filter, which matches how the main window probably sets it up, though that still needs a look. The WeekView draw filter needs its fully qualified name, probably because another WeekView type would clash. The test pins down only that each view lays out and draws without throwing, not what it looks like.